The text-based hole importers no longer build against the current unit conversion API. They still ask `UnitsMgr` to convert coordinates, toe points and design lengths using the old `Distance` category. The unit categories now use different names, such as `Length` and `Angle`. The files also carry a long tail of `using` directives for namespaces they no longer need.

The goal is for the importers to compile again and to keep converting collar positions, toe positions and design lengths from external to internal units exactly as before, for both metric and imperial projects. Until then, hole import from text and CSV is unavailable.

Every length-like value this importer reads goes through `UnitsMgr.ConvertExternal(value, UnitType.Distance)`. That covers the design length (only when the cell is non-blank), the X/Y/Z of a point built from a field array, and the toe X/Y/Z in three separate "design from actual" branches. In the point helper, Z defaults to 0.0 when fewer than three fields are configured, and a null Z makes the helper return null. Angles and bearings already use `UnitType.Angle`, so only the distance conversions are out of step. The conversion category has probably been renamed to `UnitType.Length`, which is why these calls no longer resolve.

I will switch each of those calls to `UnitType.Length` and change nothing else in the arithmetic. The blank-length skip, the Z default, the null return, and the later reuse of `toePoint` as a collar-to-toe vector all stay as they are. The only intended difference is the enum member name, so imported holes should land in the same place with the same lengths.

I considered adding `Distance` back as an alias of `Length` so that old call sites compile untouched. I would rather not. Two names for one category invites new code to pick either one, and the aliasing would need care wherever the enum is switched over or shown to users. Updating the call sites keeps a single vocabulary. The sibling importers need the same treatment:
- `Degrees` becomes `Angle` for design and drilled angles.
- `HoleDiameter` becomes `Diameter`.
- `KgPerMetre` becomes `DeckWeight` for deck weights.
- `UndoManager.AssignDataType.SPName` becomes `Clone` where the hole defaults are copied into `_HoleData`.

I will grep the rest of the import code for the old names, because other files probably need the same edits.

The `using` block lists dozens of namespaces across hole logic, blasting, rules, regions, importers and the front end, and most of them look unused here. Some may no longer resolve at all, which adds to the build failure. Even where they do resolve, the extra namespaces increase the chance of type-name ambiguity. I will cut the list down to what the file actually uses: the DevExpress editors, EVLibrary, CommonDesign and its interfaces, QuateLio, WinForms, XML serialization, reporting, data annotations, the `ListExtensions` alias, and the text-import and properties namespaces. If the compiler complains that a type cannot be found, I will add that directive back rather than guess.

A few edge cases matter:
- Bearing keeps `UnitType.Bearing` in the string importer and `UnitType.Angle` in this file. That asymmetry predates this work, and I am not touching it.
- The diameter paths still multiply by 1000 when the project is metric and the value is below 1, before conversion.
- Design and drilled angles are still clamped at zero.

Only the category names change in those paths.

Tests should pin the numeric results rather than the names. For an imperial project, a collar at known feet coordinates should convert to the same internal values as before the rename. A row with toe X/Y/Z should produce the same direction and length. A blank design-length cell should still fall back to the hole's own design values. A two-field point template should give Z of zero. For the deck importer, a deck weight and a diameter given in metres should convert identically to the old categories. Together these confirm that the renamed members map to the same conversion factors and not just to something that compiles.